Across the Truck_Planner activities, several local variables have misleading or misspelled names. A flag called isMobile actually holds the network's roaming state, and the logout code uses "accountt". These names make the connectivity checks and the logout path harder to read and easy to misunderstand. Rename them so each name says what it holds, with no change in behaviour.

In this activity, the connectivity block reads activeNetwork.IsRoaming into a bool named isMobile. The nearby comment already says the fetch goes ahead when the network is connected, on Wi-Fi, or roaming, so the name contradicts both the property it reads and the comment. A reader could easily take it to mean a cellular check. I'm renaming it isRoaming. A cellular check would have been another option, but that would change which networks let the fetch run, and the goal here is only to fix naming. The condition isOnline || isWifi || isRoaming keeps exactly the same logic. In the Logout branch, "accountt" is a typo. It becomes "account", and it is still passed to AccountStore.Delete with the same "FENNELIXTruckManagement" service string.

The same isMobile-style naming appears in the other activities' network checks, so I'll rename those to isRoaming too. While I'm there, I'll tidy the other sloppy locals: the alertdDialog/alerBuilder dialogs, alert1, toast1, PersonTextView, and the ValidationAndFous method. These renames are purely local, so the only thing to verify is that the project builds and that every reference, including the renamed method's call sites, has been updated. No behaviour test is needed beyond confirming that the fetch and logout still behave as before.